CopyPlan's return value can't be trusted. Whenever the parameter checks pass, it returns -1, even if the copy failed or the session set couldn't be parsed. In the unparseable case it even goes ahead and runs the procedure with entity 0. Callers need -1 to mean the copy really ran, and 0 to mean it didn't. That covers rejected parameters, a session set that can't be parsed, and a stored procedure that throws.

Right now CopyPlan sets iRetVal to -1 at the top and never assigns it again. Every path that gets past the parameter checks therefore returns -1. Only a rejected parameter gives 0, and the closing comment admits this. When ParseSessionSet fails, the code sets decUserID and iGLEntity to 0 and iBookType to -1, then carries on. So the stored procedure runs against entity 0 instead of the copy being refused.

My fix is to flip the default. iRetVal starts at 0 and becomes -1 only right after ExecuteNonQuery returns, in the same try block as LogActivity. If the open or the execute throws, the catch path leaves iRetVal at 0, and the finally still closes the connection. I'd rather not assign 0 inside each catch branch. Setting success in the one place where success is known is harder to get wrong if new failure paths are added later. When the session set can't be parsed, I return 0 straight away. The connection is passed in and nothing has opened it at that point, so returning early before the try/finally skips nothing that needs cleanup. The fallback assignments then become dead, but I'll leave them, even though the out parameters already have values once ParseSessionSet returns. I also need to update the comments that describe the old behaviour.

One thing I still need to check is how callers treat the result. Any caller that assumed -1 always came back will now see 0 on failure, which is the intended change. Tests should cover four cases: a rejected parameter returns 0, an unparseable session set returns 0 without running the procedure, a throwing procedure returns 0, and a successful execution returns -1 and logs the activity.